On a command that has already been run as a stored procedure, through Execute or after DeriveParameters, a later ExecuteSQL or ExecuteScalar call treats the SQL text as a procedure name and fails. Ad-hoc statements and scalar queries should work on that same command object, whatever ran before.

ExecuteSQL and ExecuteScalar only set CommandText and CommandTimeout before running the shared cmd. Execute and DeriveParameters leave cmd.CommandType at StoredProcedure, and nothing puts it back. So a statement such as an UPDATE or a SELECT count(*) goes to the provider as a procedure name. The existing comment in ExecuteSQL already admits this. The fix is to set CommandType to Text in both methods before assigning the text. I prefer that to resetting it at the end of Execute. That way each method states what it needs, and it works no matter which path changed the type, including DeriveParameters.

A side effect is that the command stays in Text mode afterwards. Probably Execute sets StoredProcedure again itself, but that still needs a look. Tests should call ExecuteScalar on a command right after Execute, and ExecuteSQL on another one after Execute. Then they should check the returned count and that the update reached the table.